This bar control in the Avalonia bars library no longer builds against the Avalonia enums. It refers to a `Compact` variant size and a `MainCollection` focus behavior, and it imports a namespace that is no longer wanted. It should compile again and keep its intended behavior. Outside the simplified ribbon layout it should support only the smaller variant sizes. When invoked with the default focus behavior, it should restore focus to the main focus scope.

The control's variant-size check has two paths. In the simplified ribbon layout it defers to `BarControlService.IsToolBarVariantSizeSupportedByBehavior` with `ItemVariantBehavior.AlwaysSmall`. Otherwise it accepts any size at or below `VariantSize.Compact`. The Avalonia `VariantSize` enum only has `Collapsed`, `Small`, `Medium` and `Large`, in that order, so `Compact` does not exist. Comparing with `<= VariantSize.Small` keeps the comment's intent of "only the smaller variant sizes": it accepts `Collapsed` and `Small` and rejects `Medium` and `Large`. I am keeping the ordinal comparison rather than switching to a behavior-based lookup, because the enum is documented as ordered from smallest to largest.

The invocation focus switch has the same problem. It matches `InvocationFocusBehavior.MainCollection`, and I am mapping that to `Default`, which still calls `BarsFocusManager.RestoreFocusToMainFocusScope`. I still need to confirm that the `InvocationFocusBehavior` enum actually defines `Default` and `Self`. The `QuaneniaSoftware.ComponentModel` using can probably go, but I should check that nothing else in the file relies on it.

Tests should cover two things. Outside the simplified layout, `Collapsed` and `Small` should be supported and `Medium` and `Large` should not. Invoking the control with `Default` behavior should restore focus to the main focus scope.